The linked collection misbehaves in three ways. Adding several items after a given item inserts them in reverse order. An anchor item that belongs to a different list is trusted as the insertion point. Removing an item that was never in the collection still raises a Remove change notification. Insertion order should be preserved, foreign anchors ignored, and notifications raised only for real changes.

In AddItem, the insertion point comes from casting `current` to ILinkedNode and taking its `Node`. That node is used without checking that it belongs to `this.items`. If `current` lives in another LinkedList, inserting relative to it would operate on the wrong list, or probably throw. I'll accept the node only when `query.Node?.List` is `this.items`, and otherwise fall back to the null path.

The bulk add loop passes the same `current` to every AddItem call. Each new item therefore lands directly after the original anchor, so a batch of A, B, C comes out as C, B, A. Advancing `current` to the item just added, but only when `insertAfterCurrent` is set and `current` was non-null, keeps the original order. The no-anchor path is left as it is. In Remove, the `result` of the removal is already computed, so I'll raise the notification only when it is true.

Tests should check three things. A batch inserted after an anchor keeps its order. An anchor from another list does not corrupt either list. Removing a missing item returns false and raises no event.